Every forms test class (bills, sales, invoices, login, cash, Daviplata, reports) repeats the same setup and teardown: reset the test environment, create its own switch fixture, and dispose that switch afterward. The copies should become one shared definition, so new test classes can't forget or drift.

Today BillTests and its sibling classes each implement IDisposable. Each holds a private readonly SwitchFixture named sw, calls TestEnvironment.Reset() in its constructor, and disposes sw in its own Dispose. Some classes, such as BillTests, CashTests and DaviplataTests, also log in with Program.LogIn(sw) and click a Principal button. Others, like SalesTests, LoginTests and ReportTests, have only the reset.

I'll add an abstract base class next to SwitchFixture. It holds a protected sw field initialized with New SwitchFixture(). Its protected constructor runs TestEnvironment.Reset(), and its Dispose disposes sw. Each test class then just inherits from it. An xUnit class fixture would share one switch across the tests in a class, but each test needs its own fresh environment and switch, so a per-instance base fits.

Ordering matters. VB runs the base constructor, including the field initializer, before the derived constructor body. That way the switch exists and the environment is reset before BillTests calls LogIn(sw). Because sw becomes protected, the derived constructors can keep using it unchanged. The existing tests should still pass as they are.